The library has small readability problems. A private field in the file-dialog helper is misspelled ("Floder"), and the Win32 folder-browse parameter struct BROWSEINFO sits in an unrelated utility file after date-parsing code. I want the name spelled correctly and the struct kept beside the dialog code that it belongs with. Callers must not notice any change.

The dialog helper saves the folder of the last chosen file in a private field, m_defFloder, right after ShowDialog returns OK. The only fix there is the spelling, to m_defFolder. The field is private, so renaming it at its declaration and at the assignment covers it. Other uses inside this class still need a check. BROWSEINFO is declared in another file with fully qualified StructLayout attributes. I am moving it into this file, inside the same CALVITRA.CLib namespace and still public, so any code that uses it resolves it the same way.

The move must keep the marshalling exactly as it is. That means LayoutKind.Sequential, CharSet.Auto, and the same field order from hwndOwner to iImage, or SHBrowseForFolder would read the struct wrongly. I am using the short attribute names, so this file must import System.Runtime.InteropServices, and I need to confirm that. A test should confirm that the project builds with one definition of the struct and that the folder browser still opens and returns a path.